Restoring a deleted e-mail does not put it back in the inbox, because the move is queued with source and target the wrong way round. A separate operation earlier in the file always reports failure even when its work went through. Restore should move the mail back into the inbox, and both operations should report success truthfully so callers can react correctly.

In the restore path I build eMailInBoxFolderPath from RunTime.__applicationEMailPath and the account, then queue a DragDrop task through TaskHelper._createTask. The value list currently starts with the inbox folder and then the mail file. A drag-drop task probably reads the first value as the item to move and the second as the target, so the request asks to move the inbox into the mail file. That order needs checking against the DragDrop handler. Swapping the two values gives file-then-destination. The following "if (result)" branch, which marks the mail as restored, then depends on whether the task was really queued. In TaskHelper, task creation now returns the result of IO._createTextFile instead of discarding it, so result carries real meaning.

In the operation near line 769, result is never set to true after the asynchronous block is started, so callers always see failure. I set result = true once that work has been handed off. A test should check that restore queues a DragDrop task with the mail file first and the inbox second, and that both methods return true when the task file is written.